The web service misbehaves under concurrent or unusual requests. When several clients ask for server information at once, their updates to the shared server information interleave, so a client can get mixed or half-updated status, offset and local time. A request sent without a User-Agent header makes the client check fail with an exception instead of simply treating the caller as unrecognised. Both should work reliably.

GetServerInformation keeps one serverInformation object as a field. Each call runs UpdateStatus, then writes UtcOffset and LocalTime into that object and returns it. WCF can serve requests on several threads, so two calls can overlap: one thread's UpdateStatus runs while another writes the offset, and each caller may get values from the other. I wrap the whole sequence in a lock on a dedicated private readonly object, serverInformationLock, rather than on the field itself or on this, because the field is not readonly and locking on this would expose the lock to outside code. Building a fresh ServerInformation per call would be a larger change, since UpdateStatus probably fills the cached instance, so the lock keeps the structure as it is.

In the user-agent check, WebOperationContext being null already returns true, but a request with no User-Agent header gives a null string that the later comparisons would probably dereference. I return false for a null agent before the "TestAgent" comparison. Tests should cover a request with no User-Agent returning false without throwing, and parallel GetServerInformation calls each seeing a consistent UtcOffset and LocalTime.